When the control center sets its tray icon from the icon file, the GDI handle made from the bitmap is never released, and neither is the bitmap. Each time this runs it leaks native resources. The tray icon should still load the same way, with the default icon kept on failure, but without leaking handles or the bitmap.

Right now the code builds a Bitmap from pngFile, calls GetHicon on it, and passes the result straight to Icon.FromHandle, then assigns that to notifyIcon.Icon. Icon.FromHandle does not take ownership of the HICON, so the handle from GetHicon lives until the process exits. The Bitmap is also never disposed. The empty catch keeps the default tray icon when loading fails, and that behavior should stay.

My plan is to wrap the Bitmap in a using block and keep the HICON in a local. I wrap it in a temporary Icon and give notifyIcon a Clone, so the assigned icon owns its own copy. A finally block then calls user32's DestroyIcon on the handle whenever it is non-zero. Cloning is what makes it safe to destroy the original handle. To avoid a clash with the Icon type, I declare the P/Invoke under a distinct name, DestroyNotifyIconHandle, with EntryPoint set to DestroyIcon. A test should check that repeated loads do not grow the GDI handle count, and that a bad file still leaves the default icon.